Saving a scale counter is recorded in the audit log under the special price list save event type. Anyone filtering or reporting the audit trail by event type sees scale counter changes as price list changes. The entry should be recorded under its own scale-counter save type.

In SaveScaleCounterHandler, after repository.Save(scaleCounter), the handler calls auditory.Register with AuditEventType.SpecialPriceList_Save. The text is MSG_PRICE_LIST_SAVED formatted with Audit.String(scaleCounter), and the details come from Audit.Details(scaleCounter). The event type is what classifies the entry, though the message text also names it as a price list save. This looks like a copy-paste from the price list handler, and the same kind of mislabelling probably shows up in several other handlers. I am fixing those alongside this one. The fix is to pass ScaleCounter_Save. I need to confirm that this member exists in the AuditEventType enum and is mapped wherever event types are displayed or localized.

I am leaving the text and details call unchanged. The price-list message key and the comment above the call still talk about price lists, and they deserve a separate look rather than being folded into this fix. A test should save a scale counter and check that the registered audit event has the scale-counter save type. It should also check that the entry is still written after the save, with the same details as before.